The form generator that lays out the data-entry table, two fields per row, uses names and comments that say the opposite of what the code does. The per-field flag read from the IsNull column is called "can be empty", and a comment says null, "0" or "" mean the field may not be empty. Yet a true flag is what puts the red asterisk beside a field, which marks it as required. Anyone editing the generator is led to invert the logic. The names and comments should say the flag means "required", and the generated HTML must stay exactly the same.

The table-building loop walks myDt two rows at a time. Row i goes on the left and row i+1, if there is one, on the right. For each field it reads the IsNull column. A DBNull, "0" or an empty string gives false, and any other value gives true. The result is kept in rightCanEmpty or a local CanEmpty and passed to CreateBeginDataRow for the first pair and to CreateDataRow for later pairs. Inside both methods, a true flag makes the string IsEmpty hold the red asterisk markup. That string goes into the narrow cell after the text box, so true means "show the asterisk".

The asterisk conventionally marks a field the user must fill in. So the flag really means "required". The name CanEmpty says the reverse, and so does the comment on the IsNull check, which claims null, "0" or empty mean the field "may not be empty". The column itself is the 是否必填 flag. The code is already correct. Only the vocabulary is wrong, and that invites someone to "fix" the logic by flipping it.

I want a rename plus corrected comments and nothing else. The flag becomes rightRequired and Required. The method parameters become Required and Required1. The markup string becomes RequiredMark, because IsEmpty reads like a boolean test and not like the HTML fragment it holds. I considered keeping the name CanEmpty and flipping the tests and ternaries to match it. That would change three IsNull checks and four ternaries, the place where a slip would silently change the output. Renaming leaves every condition and every appended string byte-for-byte as it is, so the risk stays in names only. I am not touching the repeated IsNull check either. Folding it into a helper would be reasonable, but it is a separate change and would blur this one.

There are a few edge cases to keep straight. When the column count is odd, the last pass has no right-hand row. That branch sets rightName and rightRemark to "" and the flag to false, so no asterisk appears on the right. With the new name, false still means "not required", which is correct. The right-hand asterisk is only built when paramEnField1 is non-empty. That guard, and its note that paramEnField1 must not be null, stay as they are. Any IsNull value other than null, "0" or "" still counts as required, including values like "1" or "true". The corrected comment should say exactly that.

Both CreateBeginDataRow and CreateDataRow are public, so renaming their parameters changes the signature for any caller that uses named arguments. As far as I know the only callers are the two inside this loop, which use positional arguments. Other callers elsewhere in the project still need a quick search. The doc comment on CreateBeginDataRow already says the asterisk is shown where the flag is true, and that stays accurate under the new name.

A test should pin down that the output does not change. Build a DataTable with an odd number of rows whose IsNull values mix DBNull, "0", "", "1" and some other non-empty value. Run the generator and compare myCode before and after. It should also assert that the asterisk markup appears only next to the text boxes whose IsNull is neither null, "0" nor "". It should check that the first row carries the fixed widths from CreateBeginDataRow. And it should check that the trailing right-hand cell of the odd last row has no asterisk.